Asking the music player to play a playlist sometimes skips reloading when it should reload, and sometimes reloads when it should not. Lists with repeated names are treated as already loaded even when they differ. For example, a stored list holding "a" twice can be taken for a requested list of "a" and "b". A one-item list, which is loaded as single music, is never recognised as already playing. Also, after a play-once playlist finishes without preloading, the next play does not start on the first clip. Each case should behave correctly.

The already-loaded check compares names by membership, because the stored copy may be shuffled. For each requested name it counts how often that name appears in playlistClipsNames, adds all those counts together, and accepts the result when the total is at least the list length. Duplicates inflate that total. A stored {a, a} against a requested {a, b} counts 2 for "a" and 0 for "b", which reaches 2, so it wrongly passes. The check also only applies in playlist mode. A one-item list that ended up as single music therefore never matches, and gets reloaded on every call.

I want multiset equality. Sorting copies or building a dictionary would work, but both allocate, and the data is small. Instead, for each requested name I take its count in the stored list minus its count in the request, and count that name as included only when the difference is zero. The whole list passes only when every name is included, so the ">=" becomes "==". Indexing musicAssetNames by j is valid because the guard already requires the two lengths to be equal. I will add a separate branch for the single-music case: loaded, not in playlist mode, a one-element request, and currentMusicAssetName equal to that element.

At the end of a play-once run in as-needed mode, the container is deactivated and currentPlaylistItem returns to 0. However, the container still holds the last clip. I will rename the container and load playlistClipsNames[0] into currentAudioSource so the next play really starts at the first item.

Tests should pin down four cases. {a, a} against {a, b} must reload. A shuffled identical list must not reload. A one-item list after a single load must not reload. After a play-once run ends, the current clip must be the first name.